The contract-register interface still carries a release-stamped name, `IR4ContractClient`, even though it is the permanent contract surface. Give it a plain, release-neutral name so callers, tests and both clients refer to it by what it does, not by when it appeared.

The contract register surface (units, BOQ with server filtering, variation preview) lives on an interface whose name carries an "R4" prefix. Its own doc comment says it was carved out of IDataClient as a sibling, like ISiteDataClient, and that sibling has no release tag. The prefix says nothing about the surface's purpose and reads as a leftover. I'll rename it to IContractClient. I won't add a new interface beside the old one and keep an alias, because that would leave two names for one surface.

It is a pure rename with no behaviour change. LiveDataClient is partial and repeats its full base list in many files, so every one of those declarations has to change together or the build breaks. That includes the file with the Arabic summary and the ones that wrap the base list across lines. MockDataClient's partial also changes, along with the `as`/`is` casts in BoqPage, UnitPicker and VariationPreviewBox, and the MockDataClient tests. The local variable `r4` can stay. Other files probably still reference the old name and need a search. The existing tests for BOQ filtering and variation preview should keep passing with only the interface name changed.